The hand-written callback code in the ViewGroupDescriptor binding refers to the Android view and graphics types by partial names, such as Android.Views.ViewGroup and Android.Graphics.Rect. Inside the Com.Branolor.Sdk.Wireframe.Descriptor namespace, the compiler can resolve those names against something other than the Android platform types, especially as new descriptor bindings are added to the same namespace tree. The code should always refer to the platform types without ambiguity, so the binding keeps compiling and marshals the right types for DescribeChild and UseScrollOffsetForChildren. Java-facing behaviour must stay the same.

Java calls two static native callbacks: the DescribeChild one and n_UseScrollOffsetForChildren. Each one first gets the managed ViewGroupDescriptor for native__this through a fully qualified global:: name. It then wraps every incoming handle with Java.Lang.Object.GetObject and DoNotTransfer. Those wrapping calls name their type arguments as Android.Views.ViewGroup, Android.Views.View and Android.Graphics.Rect, with no global:: prefix. C# resolves such a name by walking outward through the enclosing namespaces before it reaches the global one. Any namespace or type called Android under Com.Branolor, Com.Branolor.Sdk or the descriptor namespaces would therefore capture these references. The result would be a compile error or, worse, a bind to the wrong type.

The sibling ViewDescriptor binding being added alongside already writes global:: for the System attribute types. The __this lookup in this file does the same. I am bringing the generic arguments in line with that style by prefixing them with global::. I could instead add using directives or aliases at the top of the file. A using directive does not help here, because lookup through the enclosing namespaces is still tried first. An alias would add indirection that the rest of the generated-style code does not use. Writing the fully qualified name at each use matches the surrounding code and cannot be captured by an inner Android namespace. The runtime behaviour stays the same. The handles, the ownership mode, the null-forgiving operators and the calls into __this.UseScrollOffsetForChildren and the describe path all remain as they are.

The viewConsumer line still names Kotlin.Jvm.Functions.IFunction5 without global::. The same outward lookup would apply if a Kotlin namespace ever appeared under Com.Branolor, so that reference probably deserves a look. I am focusing on the Android types here. The other descriptor bindings in the namespace, and the new ViewDescriptor file, probably need the same check for unqualified Android references in their callbacks.

The main test is a compile check: the binding must build with the descriptor namespaces in place, including any Android-named sub-namespace the project introduces. On a device or emulator, a test should drive a ViewGroup through the Java descriptor. It should confirm that DescribeChild receives real Android.Views.View and Rect instances with the right bounds, and that UseScrollOffsetForChildren returns the managed override's value to Java.